In the series ventilation query, the reconciliation ("rapprochement") filter compares the node id against the bare literals 2 and 1. Readers can't tell what those numbers mean, and they could drift from the same ids used elsewhere. The filter should name the matched and unmatched ids explicitly, with no change in behaviour.

When the ventilation type is IdRapprochement, the code casts VentilationNode.Id to byte. It sets Rapproche when that value equals 2 and NonRapproche when it equals 1. Any other id clears both flags. The comment explains this, but the literals themselves carry no meaning. The author ventilation does the same comparison with the same numbers, and other view models are moving from raw ids to named constants. So I'll use the shared Constants.Global.Rapprochement entries, IdRapproche and IdNonRapproche, in both places instead of defining something local to this class. That keeps one source of truth.

Behaviour must stay identical. IdRapproche has to hold 2 and IdNonRapproche has to hold 1. Their type should compare cleanly against the byte cast. Both flags are still assigned every time, so the "other id clears both" case is preserved. A test should pin this down: node id 2 gives Rapproche true and NonRapproche false, id 1 gives the reverse, and any other id leaves both false.